Several of the local-store query helpers read rows from the SQLite database into a callback but never release the data reader they get from `GdLocalData.Current.Query`. This covers the configuration, trigger, trade signal, signal order and sync position configuration queries. If a callback or the JSON deserialization throws partway through, the reader stays open. Readers that are never closed can hold database resources and get in the way of later reads and writes. Every one of these queries should release its reader as soon as iteration ends, whether it ends normally or with an error.

Each of these static `Query` helpers follows the same pattern. It asks `GdLocalData.Current.Query` for a `SQLiteDataReader`, loops with `reader.Read()`, deserializes a JSON column and hands the result to the caller's action. The affected helpers are the `LocalGdConfig` and `GdTrigger` queries, the two `TradeSignal` queries (latest trading day, and a given `tradingDay`), the two `SignalOrder` queries, and the `SyncPositionConfig` query. None of them disposes the reader it gets back. I still need to check what follows each loop. Any explicit `Close` placed after the loop would have to move or go away, because the reader's scope is about to shrink to the loop.

An open reader keeps its statement alive against the database. Depending on how `GdLocalData.Query` sets up the command, it may also keep the connection busy, so a later write can probably fail or wait on a lock. The exception path is the sharpest problem. `JsonTools.JsonDeserialize` or `JsonConvert.DeserializeObject` can throw on a malformed row, and the caller's action can throw for any reason. Either way the loop is abandoned and nothing cleans up. Waiting for the finalizer is not predictable enough for a store that is read and written repeatedly.

I'll wrap each reader in a `using` statement whose body is the existing `while` loop. That gives guaranteed disposal on both normal completion and exceptions, and it keeps every method's shape and its callback contract unchanged. A hand-written try/finally calling `Close` does the same job with more noise, and it is easier to get wrong across seven near-identical sites. Changing `GdLocalData.Query` to buffer results into a list would also fix the leak. But it would load whole result sets into memory, change when callbacks run relative to the read, and touch every other caller of that method. This fix stays local to the helpers that leak.

Edge cases I need to handle:
- An empty result set: the loop never runs and the reader is still disposed.
- A callback that throws on the first row.
- A row whose JSON column fails to deserialize.
- The two "latest trading day" queries, which are capped at 100 rows. Disposal there happens after the last row is consumed, as it does everywhere else.

If `GdLocalData.Query` opens its command with a behaviour that closes the connection when the reader closes, disposal will now also close that connection. I should confirm that this matches what the rest of the data layer expects. The SQL strings, the column indices and the deserialization targets do not change.

A test should pin down two things. First, after a query whose callback throws, a following write or another query against the same table succeeds without a lock error. Second, calling each helper many times in a row does not leave readers open. A normal-path test should confirm every row is still delivered to the action in the same order as before.